The reinforcement exp calculation still fills in a diver skill-rate value for each material. That value is obsolete and no longer feeds the reinforce result. It should be dropped from the result so the result carries only exp, price and level, and no stale skill-rate lookup remains.

Today the method that builds ExpResult finds the reinforce row for the material and sets exp and price from it, each multiplied by material.Level. It then runs a separate Find on diverSkillRateReinforceTable.gameDataDiverSkillRateReinforceTable, matching on materialMaster.rarity, and copies skill.rate into ExpResult.skill_rate when a row is found. The skill-rate part is no longer wanted, so I am deleting the skill_rate field from the result struct and the lookup that fills it, rather than leaving the field in place and zeroing it. A field that stays but is never filled would quietly mislead readers and callers.

The exp, price and level logic, including the highest-level calculation that follows, stays as it is. Removing the field will break any caller that reads ExpResult.skill_rate, so I still need to search for and update those uses, probably in the reinforce UI. I also need to check whether diverSkillRateReinforceTable is loaded or used anywhere else before removing it. A test should confirm that exp and price still equal the table values times the material level for a given rarity.